The AllegroVersion enum is now spelled one way throughout, with names like Allegro15_0 and Allegro16_01, but the startup code that fills in the default wizard preferences still uses the old spellings such as ver_15_0 and ver_16_5. Those names no longer exist, so this module will not build. The default release tables for both Allegro and OrCAD PCB need to point at the current enum names. Each entry must keep the same release, display name, unit and shape settings, and order it has today, so the version list users see and the default version stay the same.

Today the init module builds two parallel tables under DfltPref.Wzrd.CadTool: one for Allegro and one for Orcad_PCB. For each slot it sets an AllegroVersions(versionnum) entry to an enum value, plus a Versions(versionnum).Name string. It also turns on the four CanDoUnits flags and the extra pad shapes, including DRect. The Allegro table starts at index 0 with 15.0 and steps through 15.1, 15.2, 15.5, 15.51, 15.7, 16.0, 16.01, 16.2, 16.3 and 16.5. The OrCAD table starts at 15.7 and then lists 16.01, 16.2, 16.3 and 16.5. Every enum reference in both tables uses the ver_ prefix.

The problem is naming, not logic. The enum has been given one consistent scheme, the Allegro prefix followed by the release with an underscore. The other modules that compare versions are moving to it as well: the library length limits, VersionIs16, the drawing-size code and the padstack units prompt. Once the old members are gone, every ver_ reference here stops compiling. The fix is to change each one to its matching Allegro-prefixed member, release for release: ver_15_51 becomes Allegro15_51, ver_16_01 becomes Allegro16_01, and so on.

I could add the old ver_ names back to the enum as aliases and leave this file alone. I'd rather not. The point of the cleanup is to get rid of the mix of spellings across the codebase, and aliases would keep a second vocabulary alive for no benefit. I also don't want to replace the enum references with raw numbers, because the code should not depend on the underlying values. A straight rename keeps each block readable against its Name string.

The pairing needs care. The comment at the top says the enum value and the display Name share an index and must describe the same release. So each new member has to match the quoted Name next to it, and the two-digit minor releases are the easy ones to get wrong. "15.51" must get Allegro15_51, not Allegro15_5, and "16.01" must get Allegro16_01, not Allegro16_0. The OrCAD list is written in ascending order, and its last block becomes the default Ver. I won't reorder, add or drop any block, so the default stays the one it is now. The unit and shape flags stay exactly as they are.

Beyond this module, I'll search the project for any remaining ver_ references and for the other old spellings, to confirm nothing still uses a removed member. I also want to check that the enum really defines every Allegro-prefixed name used here, including Allegro15_51 and Allegro16_01. Saved preferences may hold version values, so it is worth checking whether they are stored by name or by number. If they are stored by name, renaming the members could affect loading of existing settings.

A test should build the default preferences and walk both tables. For each index it should check that the enum value and the Name string name the same release. It should check the entry counts for Allegro and OrCAD and that the order is still ascending. It should also confirm that the default OrCAD version is still the last entry, 16.5. Finally, a check on one mid-table entry, such as 16.01 in both lists, would catch a slip between the similar-looking members.